Test setup pool handling is wasteful and misplaced. Every helper query in JobTests clears all Npgsql connection pools, though only the database drop before each test needs it. The pools should be cleared once per test, at setup, so ordinary queries keep reusing pooled connections.

Right now the static Scalar helper calls NpgsqlConnection.ClearAllPools() before opening its own connection, on every call. The JobTests constructor uses Scalar to run "DROP DATABASE IF EXISTS hitmaps WITH (FORCE)" against the postgres database, then creates a Context and initializes the schema. Clearing pools there makes sense: pooled connections to hitmaps from the previous test would be broken after the forced drop. But Scalar is probably also used inside test bodies to read values from hitmaps, and there clearing every pool each time gives nothing. It throws away the connections the Context just opened and forces new ones for each query.

So I'm moving the ClearAllPools call to the top of the constructor, just before the drop. It still runs before each test's drop and re-create, while Scalar keeps only its connection-building logic. The FORCE option still ends the server-side sessions, and the pools are emptied first, so later Context connections start fresh. I'd like a check that tests run back to back still pass, with no stale-connection errors after the database is re-created.